FWeaponManager still listens for volume changes through the old global sound-volume event in FEventDefine. Event definitions are being split into per-domain groups, so weapon audio has to follow the new sound event and keep reacting when the player changes volume.

Right now FWeaponManager puts FEventDefine.EVENT_GLOBAL_SOUND_VOLUME_CHANGE in its eventKeyArray. AttachEvent registers every key in that array. OnFireEvent switches on the same key and passes the new volume, a boxed float in param1, to every gun and to every new-style skill's audio source. The codebase is moving event IDs out of FEventDefine into domain classes such as SoundEventDefs, GameLogicEventDefs and LogicCoreEventDefs. Whatever fires the volume change will probably fire the sound-domain key SoundEventDefs.GameSound_WeaponVolume_Change. If that is so, this manager would stop receiving the event and weapon audio would keep its old volume.

The array and the case label must hold the same constant, so I change both together. If I missed either one, the event would either never be received or never be handled. The handler body and its float parameter stay as they are. I still need to check that the sender passes a boxed float under the new key and that no other sender still fires the old one. A test should fire the new event with a float and confirm that both gun and skill audio volumes update.